Turning a purchase document into a sales document for a point of sale does not bill the customer correctly. Each sales row should be priced at the customer's own list price and expressed in pieces, even when the supplier shipped cartons. Its VAT-inclusive amount should split into taxable and tax at the item's own rate, and gifts should stay flagged. Note and valued rows must not pick up amounts left over from earlier rows. The sales header needs the right type, the configured suffix, a number and the customer. Wrong amounts here end up on real customer invoices.

The conversion entry point is LogicaGestDoc.DocAcq2DocVend(ID, IDPV). It reads a purchase document and writes a DocVendTestata plus its DocVendRighe for the given point of sale. There is no test for it yet. The behaviour I care about spans the header and several kinds of row, so one end-to-end test that reads back what was written is the most useful guard, whatever fix goes into the logic itself.

On the header, the purchase type decides the sales type and the suffix. Both come from Configurazioni with CodTipo 1. A DDT should become a sales DDT with the suffix at index 1, and a credit note a NotaCredito with the suffix at index 12. An order has no sales counterpart, so it should map to Tipo.Nessuno with an empty suffix rather than borrow one. The header should also get a positive Numero, IDClienteFatt set to the point of sale, and the customer's name. I delete and reinsert those three configuration rows in the test so the expected suffixes do not depend on whatever the fixture database holds. I also record that the header Imponibile is 0 straight after conversion, so any change to that behaviour shows up.

On the rows, the price must be the customer's, not the supplier's cost. The rule is price 2 when it is set, otherwise price 1. That price is VAT-inclusive, so the taxable amount and the tax are derived from the quantity times that price, using the item's own VAT code. For a carton row, the quantity has to be converted to pieces through the row's pieces-per-carton. The unit of measure then becomes PZ, and the gift flag carries over unchanged.

The comment-style cases are the likely source of trouble. A note row and a valued row carry no article and no price. If the per-row amounts are held in variables that are not reset for each row, those rows would inherit the previous article's taxable and tax. That is probably the bug, and it should be fixed in the conversion loop by computing each row's amounts from scratch. The conversion logic needs a look to confirm where the carry-over happens.

For the test, the DDT mixes an article in pieces, a note, a gift article in cartons, and a valued row. Item 8001 costs 5 but its price 2 is 11.00 at 22%. Three pieces then give 33.00, which splits into 27.05 taxable and 5.95 tax. Item 8003 has price 2 at 0 and price 1 at 4.62 at 10%. Two cartons of six give 12 pieces, so 55.44 splits into 50.4 and 5.04, with CodOmaggio 1. The row types read back as 1,3,1,2 in NumRiga order, and the note and valued rows must show zero taxable and zero tax. I read each new header back via the highest IDDocVendTestata for IDPV 8001, which assumes conversions run one after another in the test.

This relies on fixture data the test cannot see directly. Items 8001 and 8003 need those prices and VAT codes, and the customer 8001 must be named "Cliente 8001". The Riga helper must also accept Pezzi and Omaggio named arguments. If the helper or the fixture lacks any of these, they need extending alongside the test, and the Col and Dec helpers must return values in the formats compared here.